The binding namespace that the rmyf and obledor modules use to expose methods for talking to LORDATEC is still called bind_ama. It needs to be renamed to bind_gartaro. The Backend and the module classes should refer to the new name consistently, so the project keeps building after the rename.

In the Backend, the field m_methods_from_ama and the связь_с_LORDATEC property are both typed as mod_rmyf.bind_ama.IМетоды. Other files across the rmyf and obledor modules import bind_ama through using directives. Once the namespace is renamed, each of these references has to point at bind_gartaro.IМетоды, or the build breaks. I will retype the field and the property and leave the field name m_methods_from_ama as it is. Renaming the field is cosmetic and would spread the change further than it needs to go.

The owner setter casts m_brilevan_client with an unqualified `as Client`. That is probably ambiguous, or might resolve to the wrong type once the namespaces shift. I will qualify it as brilevan.Client, which matches the declared type brilevan.IClient. The remaining files, including any that are not open yet, still need checking for leftover bind_ama references. A build plus a check that связь_с_LORDATEC still returns the stored instance should be enough to confirm the rename.